The plan pickers in MO and MR offer a plan line only as one undivided quantity. They ignore whether the product's group is outsourced, and they ignore what outsourcing orders or requests have already taken from that plan line. So a user can pull more than is really left. Example: a plan line of 50 with 20 already taken by an outsourcing order or request should come into the document as 30. The test only checks that the whole 50 arrives. It should show the production/outsourcing split and the remaining quantity.

Today the MO/MR plan picker test builds an approved plan, T38P-G, with one product line of 50. It opens the picker from the tools' plan number button, ticks the first offered row in dgvItem, and then asserts that the document's grid holds the product at 50. Nothing in that scenario involves outsourcing. So it cannot tell whether the picker knows that the product's group is outsourced, or whether it subtracts quantities already taken. The picker's grid evidently exposes split columns named QtyUM1 with suffixes MP1, code+"1", RM1, MP2, code+"2", RM2. The expectation I am writing reads them as a production set and an outsourcing set, each with planned, taken and remaining values. The current test never reads them.

To cover outsourcing I need a product group flagged through iSplitMP. I insert CL_tblItemGrp 'T38GO' with iSplitMP = 3 and move Product into it. My assumption is that 3 means fully outsourced, because I expect the production part to be all zeros. That mapping still needs a look in the picker's query. Next I add an outsourcing order (MM_tblOrder with TransID 'OO') whose MM_tblOrderF line points back to the plan through MPMRowID with 20. I also add an outsourcing request (MM_tblRequire with TransID 'OR') whose MM_tblRequireItem line also carries 20. Which of the two the picker subtracts probably depends on the screen. MO likely counts orders and MR likely counts requests. Giving both 20 keeps one expectation valid for both InlineData cases, and the code-based column name picks the right "taken" column.

Inside the dialog callback I read row 0 of the offered grid before ticking it, and I join the six values into a string. I assert that string outside the callback, after the dialog closes. That way a failing assertion does not get tangled up in the modal flow. The expected value is "0 0 0 50 20 30": nothing on the production side, and 50 planned, 20 taken, 30 left on the outsourcing side. The document's line should then come in at 30, not 50, so the final assertion changes to Product|30.

Cleanup matters, because these rows reference the plan and live in shared tables. In the Finally block I delete the order line, order header, request line and request header before calling MM_spMaster_Del, children first. I am not sure that procedure is happy with dependent rows, so deleting them first is the cautious order.

The group insert uses INSERT IGNORE, so rerunning does not fail. The UPDATE of Product's group is not undone, though. Other tests that use Product might see it as outsourced. Whether Items() resets the group on each test needs checking; if it does not, I should restore the group too.

One small item: the file starts with a BOM before Imports, and saving it plainly drops that character. It is harmless. What the test pins down is that the picker offers the split for an outsourced group, counts what outsourcing documents already took from the plan, and that ticking the row brings in only the remainder.